The Modbus message class carries framing concerns it should not own: an unused transaction id and a built-in frame assembly with the slave address prepended. Framing differs between transports, so the message should expose only its protocol data, leaving frame construction to whatever sends it.

The message class currently holds FunctionCode, SlaveAddress and a TransactionId, and it offers MessageFrame, which prefixes SlaveAddress to ProtocolDataUnit. That is RTU-style framing baked into the message. TransactionId only makes sense for TCP's MBAP header, and nothing in this class reads it. Keeping both here mixes transport detail into the data model. I want the message to describe only address, function code and PDU, so I am dropping TransactionId and MessageFrame. I am not reshaping MessageFrame into a per-transport variant inside the class, because that just moves the coupling around.

Callers of MessageFrame or TransactionId elsewhere in the project still need checking. They probably belong in the transport layer, which should build its own frame from SlaveAddress and ProtocolDataUnit. Initialize(byte[] frame) still reads SlaveAddress from frame[0], so parsing keeps its current shape. I am only reformatting its summary comment. A test should confirm that ProtocolDataUnit is unchanged and that the transport-built frames match the bytes produced before.